In GunShopReroll, the local that holds the gamble shop's sprite renderer is named `grs`, which gives readers no hint of its purpose. The tooltip refresh also keeps a one-use temporary for the cost. Tidy both for readability without changing any behaviour.

During setup, the component looks up a GambleShop with FindObjectOfType. When one exists, it takes that shop's child SpriteRenderer and copies its sprite onto our own `sr`. The name `grs` hides what it points to, so I'll call it `gambleRenderer`, which fits the `gamble` variable above it. Further down, after the check that may reset `_rerollsToday` to 0, the tooltip update stores GetCost() in a local `cost` that is read exactly once. Passing GetCost().ToString() straight into `_tooltip.SetText("Roletar Armas", ...)` reads better.

This is a pure cleanup. The null checks stay, the sprite is copied under the same condition, and GetCost still runs after the daily reset, so the cost it sees is unchanged. Both names are local, so no other code is affected. Nothing new needs testing; the existing behaviour around the tooltip text and the sprite copy should simply still hold.